The code that turns a saved condition into a SQL where-fragment, and into a Japanese description, is hard to read and review. Short names like s1 and s2 are reused for different things in different methods: the bracketed column reference in one place, the partial description text in another, a throwaway string literal in a third. In the text-column branch the result also passes through a spare variable before it reaches w. I want the methods to read plainly, with names that say what each value is. The generated SQL and descriptions must stay exactly the same, because saved conditions and aggregation results depend on them.

Right now the where-builder takes the active group's column info for xCond[0].id and stores tableName + "[" + ColName + "]" in s1. It then builds each fragment in s2 and copies it into w. The text branch does this with a switch over like, not like, = and <>, and default. The date branch and the single-sided numeric branches do the same copy. The between forms already write straight to w. The description methods xGet自然語条件式, the method that joins tag追加条件 and tag追加条件2, and xOpTitle all build their output in a local that is also called s1. In that code s1 means "the text so far", not a column. The check for "not exists" keeps the literal in yet another s1 just to call Contains once.

The problem is naming. Nothing fails, but one name carries three meanings across a few hundred lines. The s1/s2 pair in the where-builder hides the fact that s2 is just the final clause. When I read a line like RTRIM(s1) I have to look back to learn that s1 is a column and not a value. That is exactly where a reviewer needs to be sure the column is quoted and the value escaped, so the confusion costs the most there.

My plan is local and mechanical. In the where-builder, s1 becomes col, and s2 goes away. Every case in the text switch, default included, already assigns s2, and the code after the switch just copies s2 into w. So each case can assign w directly and the copy can go. The date and numeric branches that did s2 = …; w = s2; collapse to a single assignment to w. In the description methods and xOpTitle, s1 becomes text. The "not exists" literal moves inline into the Contains call. I thought about a shared helper for the repeated null and blank patterns, but that changes how the strings are built and makes it harder to confirm the output is unchanged. I want this pass to be a rename only.

The edge cases are all about staying byte-identical. The numeric single-sided form puts no space between the operator and the value, so ">=" and "25" still give "[BMI] >=25". The two-sided pair has spaces and joins with "and" unless the operators are exactly ">=" then "<=", in which case it uses between. An unknown text operator still yields "1 = 1". The blank-value forms for like and not like keep their half-width and full-width space checks and their null handling. The description keeps its 「」 wrapping, its " ？？？" fallbacks, the "???" for a missing column, and the "が " prefix when withTitle is set. The "not exists" check must still throw the same message about 「その他_翌年度_健診_未受診」. The w in that method is a separate local and keeps its name.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no signatures or return values change. I'll still search the file for any leftover s1 or s2 inside these methods to make sure the build is clean.

A test should pin the exact output strings for a spread of conditions. For text: each operator with a value and with an empty value, plus an unknown operator. For dates: one-sided on each side, and both sides. For numbers: one-sided, the ">=" and "<=" between case, and a mixed pair. For descriptions: with and without the title, with appended "or" and non-"or" conditions, and with a missing column. Capturing these before and comparing after is the direct proof that the rename changed nothing.